When a gear has empty seats, the player's command-skill rotation lands on them. That turn fires no real skill, because the skill id for an empty seat is 0. Empty seats should be passed over, so every turn uses the next seat that actually has a command skill.

Right now the attack routine takes `_skillIndex` as the seat for this turn and steps it round `_effectIDs`. It never checks whether that seat holds a skill. A gear whose riders fill only some seats gives an array like 1, 2, 0, 0, 0, so most turns look up skill id 0. That finds no real effect and the turn is wasted. My fix is to move forward from the current index to the first non-zero entry, then set `_skillIndex` one past the seat that was used. I'm doing this instead of stripping the zeros from `_effectIDs`, because other code probably depends on the array lining up with seat positions. I'll cap the search at `_effectIDs.Length` steps. If every entry is 0 the loop still ends, and that case falls through to the existing lookup as it does today.

The array also has to hold zeros reliably. On the players side, `_skill` carries over from one chara in the loop to the next, so an empty seat could inherit the previous rider's skill. It needs to be reset to 0 for each chara. A test should pin `_effectIDs` to 1, 2, 0, 0, 0 for the seed gear. Ideally it should also check that turns go 1, 2, 1.